A point that has not been saved yet gets no parameter list for the device and scheme chosen in its editor, so the user cannot pick parameters until after saving. The editor should offer them straight away, and a test should hold that behaviour in place.

Only a test is being added to the web-service tests. The Point/Params endpoint probably reads the equipment and scheme from an already stored point. With id=0 it then has nothing to read, and the groups come back empty or it fails. The editor, though, already sends equipId, system and schemaId in the query. So the test should request Point/Params with id=0 together with the equipId and schemeId that SeedNodeWithDevice returns. If the server side still ignores those parameters for a new point, it needs a look and probably a fix.

I am reusing the existing setup: start AppService, start the web service, and sign in as admin through SignInAsync. That way the call goes through the real pipeline and its authorization. The assertions pin two things. The status is OK, with the body used as the failure message so errors are readable. The "groups" array in the JSON is not empty, which proves parameters are actually offered rather than just an empty 200.